When a row is picked in the admin grid, the statistic-flag value copied back into the top frame's edit form is the grid's display text, not the stored code. Editing and saving the record can then send the wrong flag value. The form should receive the code.

Today, on row selection, the code reads cells 1–6 of sgv1 at gridviewIndex, strips "&nbsp;" and trims each one. It then writes a script through Response.Write that fills the inputs in window.parent.frames['Top']. For most columns the cell text is the stored value. Cell 6 holds the statistic flag, which the grid probably renders as a readable label. So strOcStatisFlag ends up with a label where the form expects a code. Any dropdown or field bound to that code will not match.

I'll map the cleaned text back to its code with a helper, StatisFlagCode, and leave the cell cleanup as it is. Switching to DataKeys or the data source would be cleaner, but it means changing the grid's markup. Still to check: the helper must exist in this page class, cover every label the grid can show, and return something sensible for empty or unknown text. A test should confirm that each label produces its code and that blank text does not break the generated script.